Three avatar makeup bugs need fixing. The gradient texture helper ignores the colour it is given and always uses the current background colour, so callers cannot get a gradient in any other colours. After a snapshot render, the closed-eye and open-mouth blend shapes come back as 0 instead of their earlier values, so the avatar's expression changes. Finally, the eyelid colour is written to the eyelid texture property rather than to a colour property.

CreateTextureGradient takes a color argument with a default of "#3045FF-#C9EFFF", but it splits AvatarTextureManager.instance[EMenuType.bgcolor].HexFmtColor instead. Any caller passing its own pair of colours gets the background colour. I'll split the color argument. Callers that want the current background can pass that colour in themselves. It is worth checking whether any caller relied on the old behaviour while passing nothing, because it would now get the default colours. In the render-to-texture routine, camRender zeroes shapes 0 and 7 before the weights are read, so the restore afterwards writes 0 back. The fix is to read both weights from the body mesh's SkinnedMeshRenderer, found through avatar.Find(AvatarBodyMeshName), before camRender runs. A test should set both weights to non-zero values, run the snapshot, and check that they come back unchanged.

GetColorID maps EMenuType.eyelid to mEyelidID, which is the `_EyeLid` texture ID, not a colour. Anything that sets a colour through that ID ends up writing it to the texture property. I'll remove the eyelid case so that eyelid no longer resolves to the texture ID. I still need to check what the switch's fallback returns, and how callers such as the decoration pass over DecorationTypes, which includes eyelid, handle that value. This should not touch the eyelid texture itself.